The dashboard view model has become hard to read. In the month insights code, the string that holds a card's descriptive sentence is named `category`, even though the card's category name is passed separately. A second local only copies the month start. The spending-only filter is called in a different style from the cashflow filter elsewhere in the dashboard. Nearby code has similar problems: `today` can mean a month's last day, and one comment names the wrong method. I want clearer, consistent code with exactly the same insights, chart values and attention items.

In the month insights path, the method bails out unless the current month is selected. It then copies `thisMonthStart` into `thisStart` and passes that copy to `AddCategoryDeltaInsightsAsync` and `AddTopMerchantInsightAsync`. The copy adds nothing, so I will pass `thisMonthStart` directly. Inside the delta method, each of the top two deltas builds a sentence in a local named `category`, which ends up as the third argument of `InsightCard`. The category name itself is `d.cat`, the second argument, so the local name suggests the wrong thing. I will rename it `body`. The four branches keep their conditions and order: a zero last amount gives "new category", a positive delta gives "up", a zero this-month amount gives "Nothing yet", and everything else gives "down". Their format strings, colours and glyphs also stay the same. Only the name changes.

The spending query is currently built by wrapping the whole `Include` chain in `TransactionAggregations.SpendingOnly(...)`. The trend code already calls `_db.Transactions.Cashflow()` as an extension, so I will call `SpendingOnly()` as an extension at the end of the `Include` chain to match. That requires the helper to be declared as an extension method on the transaction query type. I need to check its declaration and update it if it is not one yet. Because `Include` returns an includable query that is still an `IQueryable` of transactions, the filter applies to the same rows and the eager loading of `Category` and `Splits.Category` is kept. The same call style should replace the static calls in the daily spending chart too.

There is also related cleanup in the same class. In the daily chart, `today` holds the month's last day when the selected month is not the current one, so `lastDay` is the honest name. The `dayLabels` list is filled but never read in the lines I have, so I will drop it after checking it really has no readers. The `(int?)` casts around `Scope` and `OwnerType` can go if `Scope` is already a nullable owner type. The lifted comparison should translate the same way, but I want to confirm that. `running2`, `flagged` and `txs` get names that say what they hold. The comment that says the budget overrun is computed in `LoadSpendingAsync` should point to `LoadBudgetProgressAsync`, once I confirm that is where `_budgetOverAmount` is set.

None of this should change behaviour, so tests should pin the output. For a fixed set of transactions, the insight cards should keep the same titles, body text, colours and glyphs in all four delta branches. This matters most for the zero-last-month case, which must still say "new category" and not show a percentage. The category totals for split and non-split transactions must be unchanged. The scoped and unscoped daily series, including rows stamped with a time on the last day, must match the current results.